The CompaniesServiceAdapter partial files pull in many namespaces that nothing in them uses. They slow reading, make the real dependencies of each part of the adapter hard to see, and set off unused-import warnings. Trim each file to only the namespaces it actually needs, with no change in behaviour.

In this file the using block still imports Fenlalio.Translator.Services.Contracts.Helpers, the ReferenceData Geo, Miscellaneous and Dictionaries entity namespaces, and AlneDex.CommonBusiness.Entities.References and SearchParameters. I expect none of these to be referenced in the body, which probably reaches reference-data types through the existing Entities alias. The same kind of clutter runs across the other CompaniesServiceAdapter partials. It looks like leftover imports from code that was moved out or copied between partials.

The fix is to drop the unused directives only and leave the Entities alias and the Companies contract imports as they are. I am not reordering or reformatting the block, so the change stays easy to review. The real risk is an extension method or an attribute whose namespace only looks unused. Before I trust the result I still need to check whether any such type lives in these namespaces. Test cover is simple: the project must still build, with no new ambiguity errors and no unresolved names, and the existing adapter tests should pass unchanged.